The character-class flags used to validate electronic-filing data are confusingly named. Digits have two overlapping names, and other names don't clearly say which characters they allow. I want one clear, consistent name per character class so validation calls read unambiguously across the social and employment insurance records.

Here the address check and the 80-character column check call FdDataConverter.CheckFdData with FdDataAllowTextFlags.Num. The column check combines Num with Hiragana and Kana. Elsewhere the same digit class is spelled Numerals. Other flags also have vague names: Kanji really stands for full-width text in general, and Others stands for symbols. Two spellings for digits make every call site a guess about whether they mean the same thing. So I'm collapsing them into one digit flag and renaming the rest to describe what they allow. I'm not keeping the old names as aliases, because that would keep the ambiguity alive. Before merging, I still need to confirm that Num and Numerals accepted exactly the same characters. If they didn't, some records would silently start accepting or rejecting different input.

In this file only the flag name changes. The limits (AddressLength, 80), the two boolean arguments and the combination with Hiragana and Kana stay the same. Every other caller of the old names must move in the same step, and the compiler will flag any I miss. Tests should pin down that an address still accepts digits and the 80-character column still accepts digits, hiragana and katakana as before, and that both still reject out-of-class characters with the same error message.